The mission screen's drawing and command-check code relies on several helpers and members whose names say nothing about what they do: a texture's draw position, the result flag that says whether a command may run, and two numeric utilities for a remainder and for clamping. Several comments also refer to mission properties only by those unclear names. This makes the turn counter, the end-turn button and the inventory greying hard to follow or review. Give these members readable names and bring the comments in line, everywhere they are used. On-screen behaviour must not change.

The mission screen draws its section headers and the shade overlays through calls such as SpriteBatch.DrawTextureClipped and DrawTexture. Each call passes a texture's own nvp member as the position. The end-turn button, the inventory availability check and the deploy-selection reset all decide their state from the hsu field of the result that session.ExecuteCommand returns. The reinforcement countdown computes turns_left as GameConstants.ReinforcementDelay minus Utility.ooj(team_slot, ReinforcementDelay). The end-turn slide shader gets its texture coordinate from Utility.ooh(SlideAmount). None of these names tells a reader what the value means. The comments make it worse, because they explain the logic in terms of jqi, jra and jrb.

I want to rename the members themselves, not wrap them in new local variables or add explanatory comments at each call site. The same members appear in other screens and tools as well. A texture's origin is used by the unit panel, the radio puzzle screen and the animation exporter, and the command result flag is read when picking a passenger ability. Wrapping them in one file would leave the unclear names everywhere else. A real rename lets the compiler find every use. nvp becomes DrawingOrigin, because it is the offset at which a texture is meant to be drawn. hsu becomes Enabled, because callers use it to decide whether a command is allowed. ooj becomes Modulo and ooh becomes Clamp01, from how they are used. Related utilities change in the same sweep: oof becomes Clamp, opx becomes Uppercase, jpg on an optional becomes GetValueOrDefault, and the score manager's lbn becomes EnsureDailyBoard.

In this file the mission properties are still called as jra() and jrb(), and the mission's jqi array is still read by that name. Here I only reword the comments so they say what those properties mean. jqi is the list of prerequisites. jra is the property that puts Blue first. jrb is the property under which enemy turns are hidden and the arrow stays on Blue. The comments about GetTeamSlot and the fade after ending a turn then read in terms of those meanings. Whether the call sites themselves get renamed later still needs a look at the mission type.

The edge cases are about keeping the semantics exactly as they are. GetTeamSlot can return -1 before a team's first turn, and that value feeds into the Modulo call. So I must not change the helper's behaviour for negative input along with its name. The name suggests a non-negative remainder, which is probably what it already gives, but I should check the body before relying on that. Clamp01 on SlideAmount likewise has to keep its current bounds. The singular-versus-plural countdown text depends on turns_left being exactly 1, so any drift in Modulo would show up there.

Besides the definitions of these members, every reader across the project has to change too: the other partial of the mission screen, the radio puzzle screen, the animation exporter, the solitaire screen, and probably more. Since these are plain member renames, a successful build is the main check that none were missed. A leftover comment mentioning the old names, like the passenger-ability comment about hsu, should be updated at the same time.

For verification, the behaviour should be identical before and after. The checks worth pinning down are these. The reinforcement countdown shows the same numbers for team slots -1, 0 and beyond. The end-turn button greys out under the same conditions, including HidesEnemyTurns missions and while the hint shows. Inventory items become Disabled exactly when DebugFlags.gsl is off and the deploy command is not Enabled. Headers and overlays are drawn at the same positions.